The SAML/XACML query and statement types can't write an XACML request without first downcasting it to `RequestElementReadWrite`. This happens in the policy query, the authz decision statement, the authz decision query, and the example program. It is noisy, and it breaks at runtime if the object isn't that subtype. `RequestElement` should be writable directly, so callers can just call `WriteDocument` on it.

Right now every place that serializes a request casts to `RequestElementReadWrite` before calling `WriteDocument(writer, namespaces)`. That covers the loop over `Requests` in the policy query, the optional `Request` in the decision statement, and the `Request` in `XACMLAuthzDecisionQueryType`, where a namespace table is built with the context and xsi prefixes. The example does the same. The cast exists only because the writer lives on the read-write subtype. The authz query constructor also casts each null argument (`SubjectCollection`, `ResourceCollection`, `ActionElement`, `EnvironmentElement`), probably to resolve between constructor overloads.

I'm relying on `RequestElement` itself exposing `WriteDocument(XmlWriter, Hashtable)` and having an unambiguous five-argument constructor; both still need a check in the XACML library. The alternative is to keep the casts and guard them with type checks. That would only hide the design gap.

Dropping the casts leaves each call's namespace argument unchanged. The null-guard on the statement's `Request` also stays, so a statement with no request still writes its `Response` but no request element.

A test should round-trip each of the three types: build it, write it, read it back, and compare the request XML. It should also show that a plain `RequestElement` now writes without throwing. If the null-argument constructor turns out to be ambiguous, the build will fail, so the casts must stay until the overloads are confirmed.